Several local variable names across the codebase are misleading or meaningless, such as `blockMinusSelletec` in the block collision check, `s`, `p`, `your_dir` and `hitPosition`. They should describe what they actually hold, so the code reads correctly without changing behaviour.

In the block collision routine of GameEngineCollision, the code takes Selletec's current position minus the block's transform position. It clamps the x and z components to the block's CollisionRadius and adds the result back to the block position to get the closest point on the block. The local is called `blockMinusSelletec`, but the subtraction is Selletec minus block. That is a vector pointing from the block toward Selletec, so the name states the operands backwards. Renaming it to `blockToSelletec` fixes that.

The arithmetic, the clamping on x and z only, and the distance calculation, which subtracts Selletec's CollisionRadius, all stay exactly as they are. This is a pure rename. I rename it instead of flipping the subtraction to fit the old name, because flipping it would change the result. The same cleanup covers LevelMover, AnimatedCoin, ButtonExpand (including the `SetS` callback), PhotoButton and ReflectionCamera. Any scene or inspector wiring that refers to `SetS` by name probably needs a check. Existing collision tests should pass unchanged.